The designer's XamlControl hierarchy still types every provider parameter as the old Providers.Provider. That covers the constructor, BaseFromXml, both FromXml overloads and both GetXamlControl overloads. Other model classes such as File, Address and EmailAddress are moving to the single GartaNia.Fundamentals.Model.Provider type. Callers that hold the unified provider cannot build or deserialize designer controls without converting between the two types. I want XamlControl and its factory and XML entry points to accept GartaNia.Fundamentals.Model.Provider, so the designer model shares the same provider as the rest of the model.

Right now XamlControl takes a Providers.Provider in its Friend constructor and passes it to MyBase.New. The shared helpers take the same type and hand it on: BaseFromXml, the two FromXml overloads (one keyed on the current element, one that searches a parent's children by name), the private GetXamlControl that maps an XmlNode name to a concrete control, and the public GetXamlControl that maps a BaseFieldType to a control. The FromXml and GetXamlControl helpers end by constructing a concrete subclass such as TabItem, Designer.Label, Textbox or [Integer] with that provider.

The need comes from the wider provider consolidation. File's Create, constructor and FromXml variants are switching to take GartaNia.Fundamentals.Model.Provider. Address and EmailAddress are moving from Providers.Users.Provider to the same type. If XamlControl keeps the old type, any code loading a File or form definition with the unified provider would have to carry two provider objects, or cast between them, just to reach the designer. The base class XamlControl inherits from probably already accepts the new type in its constructor, or is changing in step. I still need to confirm that MyBase.New(provider) compiles against it.

I am changing the parameter type in place rather than adding overloads that take the new type and forwarding the old ones. Keeping both would leave the designer half-migrated, and the sibling classes are simply retyping their signatures. I am writing the type fully qualified instead of adding an import or alias. The short name Provider is ambiguous with the Providers namespace, and qualifying it matches how File spells it.

All the concrete controls built inside FromXml and GetXamlControl have constructors taking a provider. Each of those subclasses must switch to GartaNia.Fundamentals.Model.Provider too, or these calls will not compile. That includes TabItem, Label, Textbox, [Integer], BuiltInControl and the rest. Any callers of XamlControl.FromXml or GetXamlControl in other assemblies or designer code also need updating, since the old type will no longer be accepted. The method bodies do not change. Deserialization still reads attributes like baseFieldAlias, builtInField and displayRowCount exactly as before, and the Select Case on element names is untouched. XML round-tripping should be unaffected.

A test should construct the unified provider and call FromXml on an element for each control type. It should check that the right concrete subclass comes back and that the base fields read by BaseFromXml are populated. It should also cover the parent-element overload when the named child is present and when it is absent. Finally, it should call GetXamlControl for a few BaseFieldType values, such as Textbox and Integer, and check the returned control type.